The test helper for posting the add-password form blocks on async HTTP calls by reading `.Result`, and so do the tests that use it. Posting the form, and reading pages and response bodies, should be awaited end to end. This avoids sync-over-async blocking and hard-to-diagnose hangs or wrapped exceptions.

`Site.Post` fetches a fresh form through `Client.GetStringAsync(Path).Result` when no form is passed in. It then pulls the hidden `__` inputs out with a regex, overlays the caller's fields, and posts through `Client.PostAsync(...).Result`. Blocking on `.Result` ties up a thread. Any failure comes back wrapped in an AggregateException rather than the real HttpRequestException, which makes failing tests harder to read. I'm making `Post` async and returning `Task<HttpResponseMessage>`. I considered adding a separate PostAsync next to the sync version. I'm not doing that, because keeping a blocking overload would leave the same pattern in place for callers.

Changing the signature breaks every caller, so the tests that use it have to follow. In AddPasswordPageTests the `[Fact]` methods become `async Task` and await `Post`. Their direct `GetStringAsync` calls get awaited as well, and the `Body` helper returns `Task<string>` from `ReadAsStringAsync`. Assertions on status codes, Location headers and stored columns stay as they are. `Site.Stored` is probably still synchronous and needs a look. Other callers of `Post` also still need checking.